The release-cycle action that marks a content item and everything connected to it as protected (not deletable, read-only, read-only collection) never finishes when the connections loop back on themselves. If two items link to each other, or a longer chain returns to its start, the operation recurses until it crashes. It should handle cyclic connections and still protect or unprotect every reachable item exactly once.

Right now SetReadOnly writes the three protection attributes on the given item, fetches its connected targets via GetConnectedTargetItems with CONNECTION_TYPE, and calls itself on each one. Nothing tracks where it has already been, and the doc comment even admits that a cycle would recurse without end. Any loop in the connection graph, including an item connected to itself, turns into unbounded recursion and probably a stack overflow. Diamond shapes, where an item is reachable by two paths, don't hang, but they do redundant attribute writes.

My plan is to keep the existing single-argument SetReadOnly as the entry point and have it start a fresh HashSet<IItem>. An overload takes that set and returns early whenever Add reports the item was already present. The set has to be created per call so that separate runs don't share state. One thing to check is how IItem equality behaves. If the same logical item can come back as different instances, reference equality won't catch the cycle and I'd need an id-based comparer. I'd test a two-item mutual link, a self-link and a diamond, asserting that the call terminates and that every item ends up with _setState applied.